The service-provider reminder batch has two problems. First, when sending the reminder mails fails partway, for example because the notification template list comes back empty or a send throws, the error is logged only at info level. The method then returns a partial count as though the run finished normally, so nobody notices. Failures should be logged at a severe level and passed up to the caller. Second, both report modes look up accounts using a hard-coded 30-day window and ignore the configured service-provider reminder setting. Both modes should use the configured reminder offset.

Right now MailSenderForServiceProvider wraps all of its work in a single try/catch. The catch writes "Error While Sending mail-" plus the message through logger.info and then falls through to return totalMailSent. That hides two kinds of failure. An empty reminderNoticeNotificationDto list makes the last-element index throw. A send can also fail partway through the loop. In both cases the caller gets a smaller count and never learns that anything went wrong. For a batch job that is the worst outcome, because the run looks successful.

I'll change the catch so it logs with logger.fatal, passing the exception itself so the stack trace is kept, and then rethrow with a bare throw, which preserves the original stack. I could instead set a failure flag on batchResponse, which the method already takes. But the caller probably has its own handling around the batch, and a rethrow makes the failure impossible to miss. Once it rethrows, the return after the catch is reached only on success. The summary comment and the inline comment about the empty-list case both say the error is only logged, so they have to be updated to say it is logged and rethrown. Every caller of this method still needs a check to confirm that an exception coming out of it is handled and reported, not crashing the batch host silently.

In the account lookup, both the "REP" branch and the else branch call getServiceProviderListForReminder(runDate.AddDays(30)). The existing comment says "REP" uses a fixed 30 days, unlike the configured reminder key used by the "RN" branch. I'll make both branches use Convert.ToInt32(Constants.UtilSettings.ServiceProviderReminderKey), and reword that comment. If the setting is not numeric, Convert.ToInt32 will throw. For a null value it returns 0, which quietly makes the window the run date itself. So the config value has to be present and valid.

Tests should cover three things. An empty template list must now cause an exception to reach the caller. A send failure midway must propagate, not return a partial count. With the reminder key set to something other than 30, both report modes should query with runDate plus that number of days.